When a race is started, the track scene loads but nothing happens afterward. The race world (physics, curves, flags, the scene's track root) is never set up and the start menu never appears, so the player cannot actually race. Once the track scene finishes loading, the race should be prepared the same way the validator prepares it, and the start menu should show.

Right now ModeGameRace logs the track, weather and game mode, then calls AssetBundleManager.LoadScene with a null success callback and only CheckLoadingFailure for errors. So when the scene arrives, no code runs. RaceWorld is never built and no child state is shown. The fix is to pass a success callback. It builds a RacePhysicsManager from the track's Unity name and CurrentGameMode, then runs InitializePhysics and InitializeTrack on the "Track" object found in the scene. This mirrors what the validator does, so both paths build the race world the same way. Last, it shows StateGameRaceStartMenu.

Either initialization step may flag mLoadingFailed. I check that flag after physics and again after track setup, so a failure stops the menu from appearing. GameObject.Find("Track") can return null if a scene lacks that root, and InitializeTrack probably has to cope with that. Other files are changing too, such as Vec3 gaining ProtoBuf attributes, probably for serialized track data. A test should confirm that a successful load shows the start menu, and that a failure during physics or track setup does not.